The shared UI framework library these forms build on now lives under the CN.Common namespace, not LORVORIX.Common. Our module forms still reference the old namespace and must point at the new one so they keep compiling and overriding the framework hooks correctly.

This file imports LORVORIX.Common through a using directive. Its OnMenuStripChanged override also spells out LORVORIX.Common.AyMenuStrip inside PropertyChangeArgs. Because the framework types such as AyMenuStrip, PropertyChangeArgs and the form base classes now sit in CN.Common, the old namespace no longer resolves. The override signature has to match the base method's parameter type exactly or it stops overriding. The fix is a straight rename: switch the using directive to CN.Common and the fully qualified AyMenuStrip to CN.Common.AyMenuStrip. The override body stays exactly as it is. I'm keeping the explicit qualification rather than dropping it, to stay consistent with the other forms.

The same rename runs across the sibling forms, including the Selecter, ExpressPanel, EditTree, EditShape, DocEditPanel, EditDir and Seacher classes. Some of those use global:: prefixes, and Seacher also references nested types like Finger.Base.EditTree. I should still grep the project for any remaining LORVORIX references. A clean build is the real test, with every OnMenuStripChanged still binding as an override.